The game-mode code polls gamepads and picks a winner in hard-to-read ways: a join loop compares a PlayerIndex to a bare integer, and the win screen declares and pre-sets a score variable only to overwrite it. Tidy this without changing behaviour.

The join loop runs while PlayerIndexList holds fewer than 4 entries. It walks PlayerIndex from One while (int)i <= 3 and checks each pad for Start. PlayerIndex.Four has the underlying value 3, so comparing against PlayerIndex.Four covers the same four pads with no cast and no bare number. I prefer that to keeping the cast. The sibling modes have similar loops and similar win-screen code, so they get the same treatment, and the other join loop that starts from 0 should start from PlayerIndex.One.

In DrawWinScreen, max is set to 0 and then replaced straight away by PlayerList.Max. Declaring it at the point of assignment is clearer. Max would throw on an empty list, but it sits under PlayerList.Count > 1, so that case cannot occur. A test should confirm that all four pads can still join, and that the winner is still the first player whose score is at least the maximum, so ties keep going to the earlier player.